In the Global Geocode stage page, ticking the abbreviated street types option (in the AUS options) does not mark the page as changed, so the edit can go unnoticed and may not be saved. Options the page does not display, such as returnAllCustomFields, should also survive a store and reopen unchanged. Users expect every checkbox to count as an edit and no setting to be lost.

The other checkboxes on the page, such as checkBoxStreet, already lead to the view's ContentChanged event. checkBoxAbbrevatedTypes in the AUS user control has no CheckedChanged handler wired in its designer setup, so toggling it raises nothing and the host probably treats the page as untouched. The fix I prefer is to wire CheckedChanged in the designer the same way the other controls are wired, with a checkBoxAbbrevatedTypes_CheckedChanged handler in the control's code that raises the same change notification. I do not want to have Store or the host compare values to detect the edit, because ContentChanged is what the rest of the page already relies on. I still need to check what the other AUS checkboxes call so the new handler matches them.

The existing stage test should set returnAllCustomFields to "true" on the way in. It should reset the change counter after ticking the street box, so the abbreviated-types tick has to raise ContentChanged by itself. After Store it should assert that returnAllCustomFields comes back as "true", so an option the page does not touch is not dropped or rewritten. The reverse geocode tests get a matching round-trip check for the same key.